Three export problems need fixing, and each needs a test so it stays fixed. First, the metaData.xml written with a CSV export has to name its tables, because the ExportViewer lists the tables by those names. Second, when a user ticks "zip files" in the export edit dialog, types a zip name and presses OK, both settings must be saved, and the next run must produce that zip in the export folder. Third, "Run Export Viewer" in the Export menu must start the ExportViewer.exe that sits in the program folder, whatever the current working directory is.

The existing CSV export test runs a profile and reads activities.csv, productions.csv and casts.csv from the resolved export folder. For metaData.xml it only checks that the file exists. That is too weak for the viewer, which builds its list of tables from the names in that file. I will read metaData.xml as a fifth value handed back from the program domain. Then I assert that it contains the English name entry for the productions table, Culture="en" Value="Productions". Checking one table's name in the culture the viewer uses is enough to show the names are written at all, and it does not tie the test to the whole XML layout.

For the zip settings, the risk is in the dialog, not in ExportTask. The settings could be lost between the checkbox and the stored profile. So the test goes through frmEditExport itself. I create the profile with CreateProfile and set DesignUtilities.InDesignMode to false, as Program.Main does, because the dialog probably behaves differently in design mode. Then I show the dialog and find chkZipFiles and txtZipFileName by name. In a headless test focus never leaves a control, so a binding that updates on validation would never push its value. I therefore call WriteValue on each binding, which is what leaving the field does for a user. After that I click btnOk.

To prove the settings were really saved, I do not reuse the profile object I passed in. I load the profile again with ts_DataPlanExport_C_ByName and run that copy through ExportTask. The test then pins two things. ZipSettings.ZipFiles and ZipName must read "True plan.zip". The export folder must hold exactly one zip, plan.zip. Listing the zip files joined by commas would also catch a stray extra archive or a default name. I delete the folder afterwards.

For the viewer, the bug is that the menu command seems to resolve ExportViewer.exe against the current directory. The test expects the path from AppDomain.CurrentDomain.BaseDirectory. The click has to happen while the main window is actually shown, so I subscribe to MainWindowShown. In that handler I switch Environment.CurrentDirectory to the temp folder and click mainmenu.export.runexportviewer from the main menu strip. Then I look for the new process. I record the process ids that exist before the click, then poll up to 100 times with a 100 ms sleep. For each new process I read /proc/<pid>/cmdline and accept it if it contains the full viewer path, then kill it so no viewer is left running.

Several edge cases shape that handler. The /proc lookup only works where /proc exists; elsewhere started stays null and the test fails rather than passing falsely. Any exception is caught and handed back, so a failure shows its stack trace instead of hanging the message loop. The finally block always restores the working directory and calls ExitApplication, so ShowMainWindow returns and later tests are not run from the temp folder.

The assertions are that the failure text is empty and that the started path equals the expected viewer path. The fixes themselves still need a look: where the metadata table names are written, how frmEditExport binds and saves the zip settings, and how the export menu builds the path to the viewer.